The Gantt view's layout calculators, and similar code in other views, reach view-specific appointment display settings through explicit downcasts of the view's AppointmentDisplayOptions. These casts are redundant and brittle. The code should read those settings directly through the typed property, with layout behaviour unchanged.

Right now the Gantt layout calculator reads AppointmentVerticalInterspacing by casting GanttView.AppointmentDisplayOptions to AppointmentDisplayOptions and then reading InnerAppointmentVerticalInterspacing. Its neighbouring properties, StretchAppointments and StretchAppointmentsMode, already read straight from GanttView.AppointmentDisplayOptions. The auto-height final layout calculator has the same cast, while AppointmentMinHeight and AppointmentMaxHeight there do not. The month-view border check double-casts to WeekViewAppointmentDisplayOptions. The cast probably exists because InnerAppointmentVerticalInterspacing is not reachable through the property's declared type, so the cleanup depends on the view exposing a typed options property that includes it. I need to check that before dropping the casts.

I'll remove the casts in both Gantt calculators and the month view. I'll also drop the redundant IntervalObject cast in the ternary, which relies on the compiler's target-typed conditional. Behaviour must stay the same. A layout test on Gantt interspacing and month same-day borders should pass unchanged. If the build compiles, the typed property is correct.